The ManualPurchase helper in Part188aTests opens Manual Purchase Entry twice. Screen reaches the menu entry with an empty id, then the test opens the page again with a hand-written 2034–2035 period. That second URL is not the page the menu opens, so the helper does not test the menu path its comment describes. The add page should be checked exactly as the menu row delivers it, period included.

Today ManualPurchase calls Screen with the target "ManualPurchaseEntry.aspx?id=" and then calls browser.Open itself with FromDate=01-Apr-2034 and ToDate=31-Mar-2035. The asserts that the distributor, item and supplier options appear all run against that second page. So the test does confirm the page renders, but only for a URL I typed. The page the menu row leads to is never checked. The menu row's link probably carries FromDate=01-Jan-2000 and ToDate=31-Dec-2099, and Screen probably matches on the full target and leaves the browser on the page it reached. I still need to confirm both of those in the Screen helper.

I plan to pass the full menu target, period included, to Screen and read browser.Html from where it lands, without a second Open. That way the dropdown asserts cover what a user actually sees. I'm not keeping the explicit Open with a different period, because it would still bypass the menu. The tuple the helper returns stays the same, so the callers don't change. One thing to look at is whether any later step relies on dates in the 2034 financial year. The wide 2000–2099 range contains that year, so the same-row lookups there should still work.